The utilities connect to Firebird only as SYSDBA with the password masterkey, so they fail on any server where that login is changed or disabled. The login should come from the standard ISC_USER and ISC_PASSWORD variables, falling back to the old defaults when those are unset.

Each of the three utilities (Nfe, CestView, GeneratorView) builds its connection string with the user and password written in as a literal SYSDBA/masterkey. Only the IP varies. I'll have each one read ISC_USER and ISC_PASSWORD and fall back to SYSDBA and masterkey with ??, so that nothing changes for installs that set neither variable. I'm using those names and not inventing a setting because Firebird tools already recognise them. In the Nfe version I also update the doc comment, because it currently says only the server address varies.

A test should prove the variables are really read. In the existing VerificarNumeroChave test, I set ISC_PASSWORD to a wrong value and call CorrigirNfe.IniciarConexao. Then I expect the next query to throw an Exception whose message contains "password". I reset the variable in a finally block so other tests still use the default login. This probably depends on IniciarConexao reaching the Nfe ConexaoBancoDeDados, which still needs a look.